The rule-evaluation loop in the rule-reading service is hard to read and maintain. Some variable names say nothing about what they hold, like "properti" and "rtojoi", and the code carries dead and redundant statements. One branch assigns the rule string to itself, a `ToString()` is called on a value that is already a string, and the computed result is converted to decimal twice before it is stored. Clean this up so the intent is obvious to the next reader. Evaluating, substituting and storing formula results must work exactly as it does today.

The method gets all properties of `T` and keeps those marked with `DescricaoCampoRegraAttribute` where `CampoRegra` is true and the current value is non-empty. These are the formula fields. For each one, it replaces known field names in the formula with their values. It splits the original formula on '@' to find segments that are not numeric and sets them to "0". Then it evaluates the result with `DataTable.Compute` and writes it back through `setarValor`. The logic holds up. The names and a few leftover statements do not.

The filtered sequence is called `properti` and the split segments are `rtojoi`. Neither name says what it holds. The comments next to them have to do the explaining. I'll rename them to `propriedadesRegra` and `segmentosRegra`, which fits the Portuguese naming used elsewhere. Both are local and used only in this loop, so nothing else depends on the old names.

The segment check in the `ForEach` is the clumsiest part. It declares `numero`, calls `decimal.TryParse` into it, and in the success branch assigns `regra = regra`. The real work happens in the `else`. I'll negate the condition, drop the empty branch, and use a discard for the out parameter, since the parsed value is never read. The two character lists passed to `RemoverCaracteresEspecificos` stay exactly as they are. The parse check strips operators, parentheses, '=' and spaces. The replacement target also strips digits and '.', so changing either list would change which text gets zeroed. The discard needs C# 7 or later, so I should confirm the project's language version before relying on it.

`desc.Nome.Replace("@", "").ToString()` calls `ToString()` on a string, which does nothing, so it goes. The same goes for `Convert.ChangeType(Convert.ToDecimal(resultado), typeof(Decimal))`. `Convert.ToDecimal` already returns a decimal, and asking `ChangeType` to turn a decimal into `Decimal` gives back the same value. Passing the decimal straight to `SetValue` boxes it the same way. If `resultado` cannot be converted, `Convert.ToDecimal` throws in both forms, so the surrounding `catch` sees the same exceptions. A null `Nome` also fails at `Replace` both before and after, so that path does not change either.

I considered reworking the long `Where` predicate, which reads the custom attribute twice and calls `GetValue` twice. I could also hoist the repeated character lists, or restructure how '@' is replaced on every match. Each of those touches evaluation order or string handling in ways that deserve separate scrutiny. So I'm keeping this pass to renames and dead-code removal. Then it can be checked line by line as behavior-neutral.

Tests should pin the observable behavior so they would catch any accidental semantic change. A formula that references known field names should evaluate to the expected decimal on the target property. A formula with an unknown name should treat it as zero. Numeric literals, including ones with decimal points, should survive. Values with commas should be substituted with dots. Properties whose formula value is empty, or that lack `CampoRegra`, should be skipped. The stored value should be a `decimal`. An invalid expression should still reach the existing exception handling.